When a proxy address is configured, the sign-in call and the other REST calls build a proxy with its credentials but never use it, so requests go out directly. On networks that only allow traffic through the proxy, sign-in and the other LIS calls fail. They should go through the configured proxy.

In the sign-in code, a WebProxy is built from ProxyAddress and ProxyPort when ProxyAddress is set. It gets NetworkCredential when both ProxyUser and ProxyPassword are present. Then it is dropped. The comment there even says it is never assigned to the client. The other REST methods follow the same pattern, with a `_proxy` that HttpClientBuilder's client never sees. Attaching the proxy to each handler would mean changing how clients are built, and that code probably deserves a look before I touch it. I will instead assign the proxy to HttpClient.DefaultProxy. A client takes that value at its first request, so every call path picks it up with a single line in each method.

The assignment is process-wide and stays in effect afterwards. The test has to save the old default and restore it. I will also update the comments in both files so they describe the proxy as the process-wide default.

A test should stand up a TcpListener on loopback as the proxy and point AuthAddress at an unreachable host. It should then check that the request line the proxy receives is the absolute-form POST to the auth path, and that the canned body comes back as the token.